Data contracts in the Em2s assembly declare their XML namespace through different constants: some use Constants.Xml.Namespace and others use Constants.ContractNamespace. All serialized Em2s types, including the compute method base classes, should come from one shared Em2s namespace constant so the contracts stay consistent.

InstantaneousComputeMethodWithTimeWindowBase<TValue> sets its DataContract Namespace to Constants.Xml.Namespace. Entity types such as EntityReference, EntityCriteria and AttachedProperty use Constants.ContractNamespace instead. The Em2s contracts therefore depend on two separate constants. The other types are being moved to Em2sConstants.Em2sXmlNamespace, so I point this class there as well. Its parent InstantaneousComputeMethodBase is being moved to the same constant, so the base and derived contracts keep a single namespace source. The contract Name with its {0} generic placeholder stays as it is. Only the namespace reference changes.

If Em2sConstants.Em2sXmlNamespace resolves to a different string from Constants.Xml.Namespace, the serialized XML namespace of this type changes. Any stored data or clients that use the old namespace would need a look. A test should serialize a concrete subclass and check that its root namespace equals Em2sConstants.Em2sXmlNamespace. It should also check that the subclass round-trips together with the base class contract.